The products view in region 17, the plain list that sits beside the extended list in region 18, has nothing to bind to on the assign-license page. It should show the activatable IDs that are about to be assigned, taken from the same page view model.

AssignLicenseWizardItemViewModel is exported only as IAssignLicenseWizardItemUiContract today. IProductsUiContract is an empty contract, just INotifyPropertyChanged. So the region 17 products view has no contract it can use to reach the page's data. I am giving that contract a nullable read-only list of IAssignLicenseProductUiContract items named ActivatableIdsToAssign. I am having the existing page view model implement it instead of adding a separate view model, because the page already owns the license wizard state through its ILazyInitialization of ILicenseWizardEx. A second view model would have to copy that state and keep it in sync.

The view model still needs an ActivatableIdsToAssign property. It has to raise PropertyChanged whenever the list is replaced, and it stays null before lazy initialization. The view should probably handle null without error. How the view gets this view model as its data context for region 17 still needs a look. A test should check that the view model can be cast to IProductsUiContract, that the list is null before initialization, and that a change notification fires when the list is set.